Error and warning dialogs across the app are all shown through FarsiMessageBox.MsgBox.ShowMessage, but each screen fills the first argument with a different named value: MsgButton.OK here, and elsewhere MsgBoxButtons.OK, a WinForms MessageBoxButtons value, an appearance style, a language, a mode, and so on. Several of these names probably do not match what the method accepts, so the project does not build cleanly. Every call should pass one uniform value that compiles, so the same plain OK-style error dialog appears as before on every screen.

In this form, every message shown to the user goes through FarsiMessageBox.MsgBox.ShowMessage with the same tail of arguments: the text, the Persian caption such as "خطا" or "هشدار", the button labels "تایید", "بله" and "انصراف", then MessageBoxButtons.OK, MessageBoxIcon.Exclamation, MessageBoxDefaultButton.Button1 and MessageBoxOptions.RightAlign. Only the first argument differs between screens. Here it is MsgButton.OK. This covers the missing-permission checks where dr_worker is null, the notice that a payment was already recorded for the current invoice, and the catch blocks that show ex.Message.

Other screens fill that first slot with a mix of unrelated things: FarsiMessageBox.MessageBoxIcon.Warning, MsgBoxButtons.OK, FarsiMessageBox.MsgBoxButtons.Ok, System.Windows.Forms.MessageBoxButtons.OK, MsgBoxStyle.MsgBoxRtlReading, MsgBox.AppearanceStyle.Office2007, MsgBox.Language.English, and an int cast of MsgBox.Mode.WaitingForResponse. They cannot all be the type the method takes. Some are probably names that do not exist in the library, and some are enums of a different type with no implicit conversion. Either way the calls are inconsistent, and they are the likely reason the build breaks.

I want one value that compiles no matter what the first parameter's exact type is. The literal 0 fits. It converts to int directly, and C# also allows the literal 0 to convert implicitly to any enum type, so it works whether the parameter is an int or an enum. Choosing one of the existing named members would mean first checking which enum, if any, is real and matches the signature. Adding casts like the (int) one does not help if the member behind the cast is itself missing. The plain 0 avoids both problems and makes every call look the same.

I still need to check what 0 means inside ShowMessage. I expect it is the default or plain message mode, but that needs a look at the library. The visible button and icon come from the later MessageBoxButtons.OK and MessageBoxIcon.Exclamation arguments, which I leave alone, so the dialogs should keep a single OK button, an exclamation icon and right alignment. Nothing around the calls changes. Cursor is still reset to Cursors.Default before the message where it already was, and the permission branches still return right after it. In the invoice form in the other file, the empty-sequence case still shows a message and then throws, so the user sees two messages and the rollback still happens.

This edit is a sweep across the codebase, not a fix for a single file. The same replacement goes into the financial operations forms, the reports screen, the sales, production and settings forms, and any further ShowMessage calls that still pass a named first argument. I plan to search the whole project for ShowMessage( and confirm that no variant is left over. Once nothing refers to names such as MsgButton or MsgBoxButtons, a using directive may become unused, but that is harmless.

To check the work, the main thing is that the solution builds without errors on these calls. After that, I trigger a few paths by hand. A user whose worker row is missing should get the rejection message about the receipt permission, and the save should stop. An invoice that already has a payment should show the warning. A forced exception in a catch block should show ex.Message in an OK dialog with the default cursor back in place. Each of these should look the same as before.